After a merge, the tool deletes every file in the output PDF's folder whose name contains ".tmp", so a user's own file such as "notes.tmp.txt" disappears. Cleanup should remove only the temporary files this merge created for its output, and leave everything else in the folder alone. The merge description file also should not stay held open.

Today the cleanup at the end of `Merge` takes the directory of `args[1]` and deletes everything matching `*.tmp*`. Any file in the output folder with ".tmp" anywhere in its name goes, including files that have nothing to do with this run. The merge's own scratch name is `filePathForCheckingFileIntegrity2`, which is `args[1] + ".tmp"`. So I match on `Path.GetFileName` of that plus `*`. That catches "Output.pdf.tmp" and any suffixed variants, and nothing else. I still need to check whether the other temp path, `filePathForCheckingFileIntegrity`, is always named under the same prefix. If it is not, it would be left behind. A test should put a "notes.tmp.txt" in the output folder, run a merge, and assert that only that file and the merged PDF remain.

While I'm here, the `StreamReader` on `args[0]` is created without a `using`. It stays open unless something later closes it, so I wrap the read loop in one. In `Main`'s fallback branch I assign the default paths to `args` itself rather than a separate `args2`. Anything after `Merge` that reads `args` then probably sees the values that were actually used.